In the jewel shop result popup, if the purchased product has no matching shop row, the popup stays blank. Pressing the rebuy button then fails instead of being ignored. The rebuy button should do nothing in that case so it cannot break the popup.

The setup code looks up equipInfo in ShopExTable.equip by pIdx. When nothing matches, it returns early, leaving the popup blank and equipInfo null. The comment there already admits that the rebuy button would then fail. SelectRePurchaseBtn goes straight into computing needMoney. Its ruby check, which uses the larger of the list price and the sale price, probably reads fields off equipInfo. With a null equipInfo that throws.

I could hide or disable the rebuy button in the early-return branch. But that depends on button wiring I would need to check. Guarding at the top of SelectRePurchaseBtn is local and covers any caller. So the handler returns immediately when equipInfo is null, and I update the setup comment to say the button does nothing. The normal path with a found row stays the same. A test should open the popup with a pIdx that has no shop row, press rebuy, and confirm there is no exception and no purchase attempt.